The wild battle screen still builds its create-room requests with the old room-type value. The protocol's enum names have since been reworked across the client, so these three requests need to use the current name for a player-created room. This keeps them consistent with the rest of the code and with what the game server expects.

WildBattleInfoScript builds a CMD create-room request in three places. These are the rule-8 softing room, the branch whose other arm picks a different room type, and the no-third-type room. Each sets iRoomType from enRoomType.enRoomType_Public. Elsewhere the client is moving off the older per-feature enums to the current protocol names. The login code now compares against enCommonResult, PlayerState and ErrorCode. The guide and tank screens now use RoomGameRule, GameSecondType and the GSProto-qualified RoomType. This script should follow, so I'll switch all three assignments to RoomType.RoomType_PlayerRoom and leave iRule, iGameSecondType and iGameThirdType as they are.

The main risk is that the integer may not match. I still need to confirm that RoomType_PlayerRoom carries the value the server treats as a public player room. I also need to check that the unqualified RoomType here resolves to the intended protocol enum, because UISelectTank now writes it as GSProto.RoomType. The other branch in the second method is out of scope. A test should capture each outgoing request and assert the room-type integer the server expects for each path.